The interstitial tests parse the form body of recorded server requests by calling a helper that lives inside the TelvoVan test class. That couples one test class to another. Request-form parsing should be a shared test utility that any test can use directly.

Right now the interstitial tests check the GetAd request fields (aut, hostappid, appKey) and the LogAd SizedAdId by calling TelvoVanTests.Form. Form is an internal static helper that splits a recorded request line ("METHOD URL body") on spaces into at most three parts and passes the body to HttpUtility.ParseQueryString. It is useful to every test that inspects server traffic, yet it sits in one fixture, so other fixtures have to reach into that class to use it.

I'll move Form, unchanged and made public, into the shared helper class that already holds Find and the async wait helpers. I'll add the System.Collections.Specialized and System.Web usings there and drop the now-unused Specialized using from the TelvoVan tests. Then the two call sites here can call Form unqualified. That probably works because this class already resolves the shared helpers without a prefix, though I should confirm how. No behaviour changes, so the existing assertions on the parsed fields are the test.